The server's session code talks about a "writer" that gets "rewound", a "registry", and "piece requests". What it actually handles is a setlist of songs that players request and remove, plus a song comparison across players. These names make the lobby, start-screen and song-compare flow hard to follow. The names and comments should describe songs and setlists, with behaviour left exactly as it is.

In SongCompareModule, CanSwitchTo for Lobby or StartScreen calls Context.Writer.Clear() and then Rewind(true) and returns true. Gameplay is accepted with no reset. In the ready check, a host with every player ready who finds Writer.HasRequests clears it and goes back to Lobby. A later branch sends the session to Lobby when HasRequests is set. Reading "Writer", "Rewind" and "HasRequests" side by side, nothing tells me this is a list of requested songs. I am renaming the members, not adding a wrapper or alias, so the call order and every condition stay the same. The conditions include the host-and-all-ready guard and the clear-before-Lobby in one branch but not the other. Only the words change.

The rename has to go everywhere at once. That means the property on NetServer that holds the RequestWindow, the Rewind method (now RemoveSong), Registry (now SongComparer), and Session (now HashCache). It also covers PlayingState's handlers and fields, StartingState, LobbyState, and any other callers, which still need a search. The comments have to match what each branch actually does. A regression test should check that Lobby and StartScreen still empty the setlist, and that a non-empty setlist still routes to Lobby.